When a field such as CommunicatieStatus, StatusTekst, UitgebreideStatus, BerichtType, Inhoud or Transactie is null, the XML text we build for a message contains a stray closing tag like "</StatusTekst>" with no opening tag. The output is then not well-formed XML, and any consumer that parses it fails. An absent value should come out as a proper empty element so the document stays parseable.

In the root-path branch of the XML text builder, each field is tested for null. A non-null field is wrapped in matching open and close tags. A null field only gets a closing tag, for example "</CommunicatieStatus>" or "</Transactie>". A closing tag with no opening tag breaks well-formedness. That is the cause of the failure, and it is not a question of how the value is formatted. The fix is to emit the self-closing form "<CommunicatieStatus/>" instead. This keeps the element present, so readers that expect every child still find it, and it adds nothing else. Emitting "<X></X>" would also work, but the self-closing form is shorter. Leaving the element out entirely would change the shape of the document that consumers may depend on.

The same broken pattern for CommunicatieStatus, StatusTekst and UitgebreideStatus appears in many sibling message classes, so I have to fix all of them together. Other classes probably share it too and still need checking. A test should build a message with every nullable field null, load the output with an XML parser, and assert that each empty element is present. Another test should confirm that non-null fields still serialize as before.